The properties that give the previous and next page numbers can throw instead of returning nothing. The previous-page one fails when the current page ID is not in the page list, and the next-page one fails when the list is empty. Both should return null in these cases, not crash the caller.

The previous-page getter returns null only when PageIDs is null or CurrentPageID is negative. After that it takes Array.IndexOf and decrements the result only when it is above 0. The comment treats a -1 result as harmless, but the -1 then reaches PageIDs[index], which throws. The next-page getter increments whenever index is less than PageIDs.Length - 1. A -1 therefore becomes 0 in a non-empty array. When the array is empty, Length - 1 is -1, so there is no increment and the getter indexes -1 again.

The fix is a plain guard returning null. In the previous-page getter it goes right after IndexOf, and I correct the comment there. In the next-page getter it goes after the increment, since a -1 survives the increment only when the array is empty. This leaves next-page behaviour for a missing ID in a non-empty list unchanged, which probably deserves a separate look. Tests should cover a missing ID and an empty array for both getters, and check that the first and last pages still return their own numbers.